When a chicken hits a saw blade, its death sound plays twice instead of once. Once every chicken is dead, the game shouldn't misbehave or need extra waiting before the game-over screen responds to Space. A restart should also start from a clean death-rate state.

Entity.OnTriggerEnter calls PlayDeathSound and then EntityController.instance.KillEntity. KillEntity probably plays the death sound too, so one saw-blade death makes two "Sound" objects. That is why the test could only assert that the count was nonzero. I'll take the call out of the trigger rather than out of KillEntity. Other kill paths, like the test Kill helper and the restart trimming, probably go through KillEntity and should still make a sound. The test can then require exactly one "Sound".

The spawner picks a random existing agent with Random.Range(0, agents.Count). With an empty list that gives 0, and agents[0] throws. So the spawn needs to be skipped when agents.Count is 0. Restart resets elapsedTime but not deathsPerSecond, so a stale rate carries into the next round, and I'll zero it there as well. The game-over test should then reach state=GameOver right after Kill(15), without the 1.1-second wait.